Casing-vibration processing blocks generated during DMS configuration get a GUID as their Id, but block Ids elsewhere in the configuration are integers. Generated blocks should receive integer Ids consistent with the others. The pass that fills in empty block Id values should also check the Id elements and not crash when the Value attribute is missing.

When the code builds the CASING_VIBRATION ProcessingBlock XML, it writes Guid.NewGuid() into the Id element. Block Ids are probably expected to be integers, given the later pass that probes from a random start value upward and wraps from Int32.MaxValue to 0. A GUID there does not match that scheme. The intIdProvider already in scope is the natural source. I use its GetId() here rather than repeating the probing logic, so the generated block draws from the same integer allocator. The SourceConditions Guid remains a real GUID, because that attribute is a true Guid.

That later pass selects "Configuration/Components/Blocks/Block" and reads block.Attributes["Value"].Value. The Value attribute probably lives on the Id child rather than on Block itself. If so, the indexer returns null and the access throws. I point the XPath at Block/Id and guard with block.Attributes?["Value"] != null, so an Id element without a Value is skipped rather than causing a crash.

A test should cover three things: a generated casing-vibration block carries an integer Id, an Id with an empty Value is filled, and an Id without a Value attribute causes no exception.